The test for loading and saving a playlist file uses "CF\Playlist\Playlist.txt", but projects keep the playlist at "CF\playlist\playlist.txt" in lowercase. On a case-sensitive file system the test then misses the real path. The fixtures need to match the case the project uses.

Right now the playlist round-trip test creates "CF/Playlist" and writes to sProject + "\CF\Playlist\Playlist.txt", with a comment saying this is the path Playlist uses. Windows ignores case in folder names, so that never caused a failure there. Other test fixtures now follow the lowercase folder names that FormCreate_PC_Project creates: playlist, text, ad, pages, audio, vclips, logos, flipbooks. The project fixture now names the playlist file playlist.txt. Under Mono, or any case-sensitive system, an uppercase folder in a test would sit beside the real one instead of being it.

I'll lowercase the folder and the file name here and leave the backslash string as it is, since the other tests still build paths that way. I won't add a case-insensitive lookup in the test, because the test should pin the exact path the code reads and writes. The rest of the test stays unchanged: it loads into the grid columns and must save back byte-for-byte.